Three local variables in the chart step of the report wizard have names that say something other than what they hold, which makes the code hard to read and review. The value compared against each row's quantity when applying the cut-off is called a "total", though it is a percentage threshold of the total. The elemental flow used to ask for the UA-to-UF factor is just "p2". The count of points in the longest series is "mejorValor". Rename them so each name says what it holds. Behaviour must stay exactly the same.

The cut-off block multiplies `totales[i]` by the percentage from `txtCorte` over 100, then walks the rows backwards, deleting rows of that metodologia whose `cantidad` is at or below the result. That result is stored in a variable called `total`, right next to `totales[i]`, which really is the total. A reader easily assumes rows are compared against the full total, and the comment above it already talks about a threshold. So I name it `umbral`, matching that comment.

Further down, a `FlujoElemental` is built with `CantidadUA = 1` and `IduCantidadUA` set to the unit chosen in `cbPara`. It is passed to `unidades.FactorUAaUF` to get the divisor for every value. The name `p2` says nothing. `flujoUA` says it is a flow used only to carry one UA of that unit. In the stacked-chart styling, `mejorValor` ("best value") holds the largest `Points.Count` of any series. Series with fewer points than that are then removed. `maxPuntos` says exactly that, and reads correctly in the removal loop.

I am only renaming. The multiplication, the `<=` comparison, the backward loops, the `>` and `<` point-count comparisons and the `FactorUAaUF` call all stay as they are. Extracting helpers or reworking the loops would make the change harder to verify as neutral. Each variable is local to its method, so nothing outside should change. I still need to check that no other use of `total`, `p2` or `mejorValor` remains later in the same methods. I also need to check that the new names don't collide with locals already in scope, since a leftover reference either fails to compile or, worse, binds to something else. The comments already say "threshold" and "longest", so they need no edits.

A test should pin down unchanged behaviour. With a total of 200 and a cut-off of 5, rows of 10 and 3 are deleted and a row of 12 stays, as the comment describes. A row exactly at the threshold must still be removed. Values must still be divided by the factor `FactorUAaUF` returns for one UA of the selected unit. In a stacked chart, only series whose point count equals the maximum must survive.